Push notification registration does not follow the current settings. When push gets turned off, the channel observation started earlier keeps running. When the application-level push flag goes off and then back on, the device is not registered again. Repeated identical flag values start duplicate work, and a failure inside the channel refresh is only logged, so the overall observation never learns about it. What I want: only the most recent Enabled / ApplicationPushEnabled state drives registration. Turning push off must stop the running channel work, turning it back on must register again, and channel errors must reach the top-level subscription.

Right now ObserveEnabled maps each Enabled value through SelectMany, so an ObserveChannels subscription started by a true value stays alive after a later false triggers UnregisterChannels. Channel refresh and unregistration can then run at the same time. ObserveChannels has the same shape: it scans ApplicationPushEnabled into Previous/Current pairs and flattens with SelectMany. Its register condition is (n.Previous ?? true) && n.Current.Value, so a false→true transition is unregistered instead of registered, because it falls through to UnregisterDevice. After the app flag flips back on, nothing is registered again. Inside ObserveChannel, the inner Subscribe's error handler only logs, so the outer observer never sees the failure and the top-level "Push notification observation failed" handler never fires.

The fix is to turn both SelectMany calls into Select plus Switch. Each new flag value then disposes the previous inner observable, and only the latest state is acted on. That also covers the case where unregistering should cancel an in-flight refresh loop. I add DistinctUntilChanged before the Scan so repeated identical values do not tear down and rebuild the channel observation. The register decision becomes just n.Current.Value, and Previous is left only as context. I also forward errors in ObserveChannel with observer.OnError(e) after logging. I considered patching the condition to handle false→true and keeping SelectMany. That would still leave overlapping subscriptions, so Switch is the better fit. With Switch, an error still ends the whole chain, and that seems correct for a failure that is now reported.

Edge cases: the first value has Previous null, and with the simpler condition that no longer matters. If the inner observable never completes, Switch only ever disposes it, so disposal of the Create-based ObserveChannel should be checked to make sure it releases the channel subscription and timers. Tests should check these behaviours: Enabled true→false disposes channel observation. ApplicationPushEnabled true→false→true registers twice and unregisters once. Duplicate values cause no resubscription. A channel-creation failure surfaces through the outer error handler.